UIElement and the types built on it have no real Visual Studio design-time support. An element cannot be placed or re-laid out through its parent's designer, and it shows no proper property-grid expansion. Elements should behave as first-class designable components in the forms designer, so that layouts can be built visually.

Today UIElement only carries [ToolboxItem(false)], so the designer falls back to a plain ComponentDesigner with default type conversion. Its Parent property is read-only over m_parent, so design code cannot reattach an element to a parent. Relayout happens through the internal DoLayoutUpdate, which the layout-invalidation path reaches only when AutoSize is set. I am adding a UIElementDesigner and a UIElementConverter in the Design namespace and attaching them with Designer and TypeConverter attributes on UIElement. UIControl and UIOptionView get their own designers. I am also moving UIDateTimeRollerControl's string-named designer to a typed reference.

The designers work through a ReflectionHelper that finds members by name, public or not, and skips members that are missing. Because of that, I am exposing a RecalculateBounds method that just calls DoLayoutUpdate. This keeps the name the designers call by stable, rather than binding them to DoLayoutUpdate itself, and it relayouts even when AutoSize is off. Adding a setter to Parent lets designers assign the parent directly. The cost is that callers outside the designer can now set Parent too, without any check against the parent's children list. That is worth a look. A test should check that RecalculateBounds updates Bounds after a Layout change, and that reflection lookups on a derived element still resolve.